In the develop intro menu, the slot1load, slot2load and slot3load buttons do not load the saved game. The message is sent to the wrong camera object, so nothing happens. Each button should start the save in its slot, the same as the normal load path.

In introgui's OnGUI, the three slot-load buttons call GameObject.FindGameObjectWithTag("introcamera") and send it slot1load, slot2load or slot3load. The handler that actually receives those messages is probably on the object tagged "intromenucamera". So either the lookup finds nothing and throws, or the message reaches an object with no receiver. The fix is to point all three lookups at "intromenucamera". I am not adding a cached reference or a direct method call, because the other buttons in this GUI use the same find-and-SendMessage pattern. Before settling on this, I still need to confirm that the tag exists in the scene and that the slot handlers live on that object.

A test should run level 0 in develop mode with a save already in slot 2, then press slot2load. It should check that startstate becomes 2, and that after a short wait level 1 is loaded. That would catch a wrong tag reappearing for the slot 2 button.